The verification overlay no longer builds. The game controller now lives in the TorriVik.JalmeLin namespace, but this panel still refers to it as JalmeLin.GameController, so the name does not resolve and the project fails to compile. The panel needs to reach the controller under its current namespace, so the KYC and bank-details buttons keep showing Approved, Pending or the "Go to KYC" prompt exactly as before. Until then the whole game cannot be built, so no part of it can be played or tested.

The panel decides what its two buttons say by asking SingletonMonoBehaviour<JalmeLin.GameController>.Instance.CurrentPlayerData for the KYC status and the account status. APPROVED turns the KYC button green and disables it, and PENDING_FOR_APPROVAL turns it yellow and disables it; otherwise it reads "Go to KYC". An approved account does the same for the bank button. If the account is not approved but the last entry of GetBankDetails() has a non-blank AccNumber, the bank button shows Pending. Every one of those lookups names the controller as JalmeLin.GameController.

The controller is now declared inside namespace TorriVik.JalmeLin. The new scene setup lists it by the full name "TorriVik.JalmeLin.GameController", and the new player data and helper classes bring it in with a using directive. A bare JalmeLin prefix no longer names anything, so each of these generic arguments fails to compile. The fix is to write the full name, TorriVik.JalmeLin.GameController, in every place. I could add a using directive and write the bare GameController, but the file already spells out the namespace prefix at each use. Keeping that style with the full name is the smallest change and removes any doubt about which GameController is meant. A using TorriVik alone would not work, because a using directive does not make nested namespaces reachable by a short prefix.

Nothing about behaviour should change. The conditions, the colour strings, and the interactable flags all stay as they are. This includes the bank-details check, which still indexes GetBankDetails() at Length - 1, and I am not touching that logic here. Other scripts probably still use the old JalmeLin.GameController prefix. Those need a look and the same update, or the build will keep failing somewhere else.

A test should confirm that the project compiles. With a player whose KYC status is APPROVED, PENDING_FOR_APPROVAL, or anything else, the KYC button should show Approved, Pending, or "Go to KYC" with the same interactable state as before. The bank button should show Approved when the account status is true, and Pending when it is not true but the last bank entry has an account number.